The manufacturer-specific statistics classes in the printers monitor spell out the full namespace path to the SNMP helper on every single read. Some lines are very long: the firmware version getter alone repeats it sixteen times on one line. This makes the counter and firmware code hard to read, review and edit. The same noise appears across several sibling device classes. I want these call sites to refer to the helper by its short name, consistently across the affected classes. Every OID read, every counter and the firmware string format must behave exactly as they do today.

Right now this class reads everything through `Core.Net.Protocols.SNMP.SnmpHelper`, fully qualified at each call. The firmware getter concatenates sixteen `GetResponse(...).ToString()` calls over the 42.5.11.1.3 table, .1 through .16, joined with "¬". A bare catch turns any failure into an empty string. The counter method builds fax, test page, blank, color, total, scan and copy counters with `GetResponseInt32` against specific OIDs. Nothing about the logic is wrong for this task. The problem is that the namespace prefix buries the OIDs, which are the part that differs from one line to the next.

The fix is to refer to the type as `SnmpHelper` everywhere in this file and in the sibling classes that repeat the same pattern. For the short name to compile, the file needs `Core.Net.Protocols.SNMP` brought into scope. I still need to check the top of the file for an existing using directive, or add one. I also need to confirm that no other type named `SnmpHelper` is reachable through the file's other usings or its own namespace chain. If one is, the short name could be ambiguous, or it could quietly bind to the wrong type. The fully qualified form never had that risk, so this is the one thing I must verify per file.

I considered a few alternatives. A using alias would avoid any ambiguity, but it adds a second name for the same type. Pulling the sixteen reads into a loop over indices would shorten the firmware line even more, but that changes structure. It also raises questions about the catch-all and ordering that are out of scope for a readability pass. Keeping this purely a name change keeps the review trivial: the OID strings, the "¬" separator, the order and the exception handling all stay exactly as they are.

Some current behaviours stay the same, and I should not touch them in passing. The total counter still re-reads the blank and color OIDs from the device rather than reusing the counters just built. The blank, color, total, scan and copy adds still go through `PrinterDevice`, while the reads use `_printerDevice`. Whether those two always refer to the same object needs a separate look. Changing the name resolution does not affect either point.

The same edit applies to the other manufacturer classes that share this pattern, including the ten-part and five-part firmware getters and the toner part-number read. Some of those break the total sum across several lines, and the short name goes into each piece. I will go file by file and check the using situation in each, since they may differ.

For testing, the main thing is that the project builds and every call binds to the same helper as before. Beyond that, a test should pin down three behaviours, ideally against a fake or recorded SNMP response source if the helper allows one:
- The firmware string for this model is sixteen values in order, joined with "¬", and empty when any read throws.
- Each counter type gets the value from its listed OID.
- `TOTAL_PAGE_COUNT` equals the sum of the three OIDs it reads. With responses of 30, 200 and 600 it should be 830.